When the saved game list has an empty slot, such as a stored list of just `[null]` with the current game pointing at it, startup throws an exception. It should start cleanly and drop the empty slot, so the saved list ends up empty. The opponent-nudge time should also be computed in local time.

The routine that splices a game out of gameSummaryList decides between removing the entry outright and keeping it by reading gameSummaryList[index].matchID. When the entry itself is null, that read throws a null reference. A saved preference can hold a null slot, so loading it probably lands here and fails. I'll also treat a null entry as a local-only game and take the same path as destroyInCloud. Inside that branch, if the index is the last one, the tail handling runs. There is nothing in the cloud to clean up for a null summary, so that path is right. A separate guard in each caller would need more edits and could miss one.

In the nudge calculation, lastUpdate is probably stored in UTC. Adding firstNudgeDelayMinutes to it gives a time that reads wrong against local time, so I'll convert with ToLocalTime first. A test should seed `[null]` at currentGameIndex 0 and check three things: no exception appears, the screen still shows people, and the saved gameSummaryList becomes `[]`.